The page source files under FieldSheet.Pages have collected using directives for namespaces they no longer reference. This file pulls in the Ixrolia single-selection picker and several FieldSheet.DataObjects namespaces it doesn't need. These should be removed so the imports list only what the page actually uses.

This file in FieldSheet.Pages imports Esri ArcGIS, Xamarin.Auth, FFImageLoading, Newtonsoft.Json and others. It also imports Ixrolia.Xamarin.Forms.IxroliaSingleSelectionPicker, FieldSheet.DataObjects, FieldSheet.DataObjects.WorkOrders and FieldSheet.DataObjects.RequestForms, and I believe nothing in the page resolves a type through those four. Other page files in the same cleanup are dropping unused imports too. Leaving the stale ones in place hides the page's real dependencies and makes later namespace moves noisier.

I am only removing directives, not touching any code. The risk is that some type or extension method still resolves only through one of these namespaces. Extension methods are the easy case to miss, because a search for a type name won't find them. So I'll confirm with a full build rather than trust a search. The test is simply that the project compiles with no new errors or warnings, and the map and geocoding features behave as before.